Two spots in this file contain needless indirection that makes them harder to read. One creates a timer through a throwaway local variable that holds its interval. The other builds a process file name by wrapping a single path in a one-element array before combining it. Both should read plainly, with behaviour unchanged.

In the timer setup, an Int32 named time is set to 6000 and used only once, to construct the System.Timers.Timer. Passing 6000 straight to the constructor reads just as clearly and yields the same interval. I'm not turning it into a named constant because nothing else uses it. AutoReset, Enabled and the timer_clear_Tick handler stay as they are.

In the restart block, FileName is set to Path.Combine over a new string array holding only program_Path. Combining one segment returns that segment, so assigning program_Path directly gives the same value. The File.Exists check before it and the "True R" argument built by string.Format stay as they are. I'm leaving the comment and the odd formatting of true alone, since changing the arguments is outside this cleanup. There's little worth testing. At most, a check could confirm that the started process still gets the same file name and arguments.